When a T-SQL script contains more than one MERGE statement whose OUTPUT clause writes into the same target table, preprocessing fails with an exception on the repeated name. Such scripts should convert, with the later MERGE's action set recorded for that table.

Right now the rule resolves the OUTPUT target (unwrapping a SqlFunctionExpr to its name), formats it with NameFormat.Tsql, and calls Add on ctx.MergeOutputTables through a null-conditional. The comment even admits a repeated name makes Add throw. Two MERGE statements sending OUTPUT into the same table are perfectly legal T-SQL, so the converter should not crash on them. The fix is to assign through the indexer, which inserts or overwrites. Because indexer assignment cannot use the ?. shortcut, I need an explicit null check to keep the existing "no map, nothing recorded" behaviour.

Overwriting means the last MERGE's ActionType wins. Merging the action sets might seem more faithful, but the comment I'm writing commits to replacement, and I'll keep it that simple. Names that differ only in how they are written probably collapse to the same formatted key, which is the intent. A test should run two MERGEs with OUTPUT into the same table and check that there is no exception and the map holds the second statement's ActionType. Another should use a null map and check that nothing happens.